The network protocol handling only works for protocols that end in a little-endian CRC32. Protocols whose trailing field is a one-byte "SUM" checksum or a big-endian CRC32 ("BECRC32") get the wrong value when packets are built. On receive, the one-byte sum is compared even when the protocol has no such field. The frame-boundary head check also misses corrupt data unless both head bytes differ. Test log dumps split into 100-item files drop data after the first chunk and lose the last item. All of these protocols should build, parse and log correctly.

When building a packet, the code always writes the result of GetProtocolCRC into the last entry of mNetworkProtocolFieldList. That is only right for a little-endian CRC32 trailer. I will branch on the last field's Name. For "SUM" I add up the bytes of each field from index 3 up to the one before the checksum, using GetValueByte, and store the sum as a byte so it wraps. The first three fields are probably head and length framing, but I still need to check that against the protocol definitions. For "BECRC32" I reverse the CRC's bytes on little-endian hosts so the serialized order is big-endian. Every other name keeps the current behaviour. If GetValueByte fails or returns null, building returns false instead of writing a bad checksum. I key on the field name rather than adding a protocol flag because the name is already how the trailing field is described.

On the receive side, the running byte sum is compared with the last byte of the frame for every protocol. A CRC32 frame therefore gets rejected whenever its last byte happens to differ from that sum. I will limit the comparison to protocols whose last field is "SUM".

The check for the next head after a frame uses &&. It only reports an error when both head bytes mismatch. It also reads mNetworkProtocolHead[1] even when the head is one byte long. I will flag the data when the first byte mismatches, or when a second head byte exists and mismatches.

In the log dumper, the inner count was fixed at 100, so every full chunk after the first wrote nothing. The tail case stopped at Length - 1 and dropped the final entry. The bound becomes startIndex + 100, with Length as the cap for the tail. The condition that picks the tail case stays as it is. Tests should cover:
- a SUM packet whose sum wraps past 255
- BECRC32 byte order against a known vector
- a CRC32 frame whose last byte differs from the byte sum, which must now parse
- a one-byte head
- a two-byte head where only the second byte differs
- a log dump of more than 100 items, checking that every item appears exactly once